In the host, the lobby can't show the cash (tournament) machine row. Its layout creator is never given a row prefab, so the tournament machine's art, play button, the player's rank, score and time left, and the last tournament's winners never appear. Also, every recent-winners row has the same name, so a typed `call` can't tell a tournament's post-event winners row apart from the general one and can't page it. I want the cash machine row to build and show in the lobby. I also want each tournament's winners row to be addressable by its tournament key.

Right now the lobby hook wires up the recent-winners pieces: the scroll rect, the RecentWinnerRow prefab and the RecentWinnerItem prefab. The lobby's CashMachineLayoutCreator gets nothing, so its CashMachinePrefab stays unset. No "host/CashMachineRow" prefab is registered either. When the lobby tries to lay out the tournament machine, it probably fails or skips the row. The RecentWinnerRow prefab itself is a bare RectTransform with a Parent, a Text and a ScrollView. Nothing about an instance says which tournament, if any, it belongs to.

For the cash row I want a new registered prefab built the way the others in this file are. The root gets CashLobby, LobbyItem and RawImage, and LobbyItemParts fills in the shared lobby-item parts. CashLobby's MachineImage and Loading go under a Parent/CashMachineMarquee/ScrollView chain that carries a ScrollConflictManager. The PlayButton gets a "PLAY" label. A TournamentStats child needs a LeaderboardData filled by FriendParts, because the stats component sits on the player's own leaderboard entry. Its days and hours objects get parented where they belong. A Winners child holds a WinnerStats with three LeaderboardRow entries. Then the lobby hook points CashMachinePrefab at this resource. I'm reusing the existing helpers (Make, Under, Child, TextLabel, FriendParts, LeaderboardRow) so the row is consistent with the TournamentUser and history prefabs, not hand-wiring fresh objects.

For naming the winners rows, I could rename the row wherever it's instantiated. That code isn't in this file, though, and the tournament key is only known once the row's RecentWinnerSRIA2 has been configured. So I'll put a small MonoBehaviour, WinnerRowName, on the RecentWinnerRow root. In Start it reads the TournamentKey from the RecentWinnerSRIA2 among its children. If the key isn't empty, it renames the object "RecentWinnerRow_" plus the key. Start runs after the spawner's setup in the same frame, so the key should already be set by then. The general row keeps its ordinary name.

There are edge cases to check. The rename only compares against string.Empty, so I need to confirm that TournamentKey defaults to an empty string and not null. A null key would give a bare "RecentWinnerRow_". GetComponentInChildren needs a RecentWinnerSRIA2 somewhere under the row, presumably on or under the ScrollView, or Start will throw. A key assigned after Start won't rename the row, so I should see whether any caller sets it late. The three winner slots are a fixed count, and it should match what WinnerStats expects to fill.

A test should pin down several things. Loading "host/CashMachineRow" gives an object with CashLobby, its image and loader under the marquee ScrollView, a TournamentStats with its days and hours fields parented, and a WinnerStats with three rows. After the lobby hook runs, the creator's CashMachinePrefab is non-null. A recent-winners row whose RecentWinnerSRIA2 has a key like "cash_weekly_02" is named "RecentWinnerRow_cash_weekly_02" after Start, and one with an empty key keeps its name.